The SQL query builder for tblDvDokRgBdg ignores the option that asks for results limited to one AufGw_ID. Even when a caller requests that filter, the query covers every row in the table. The generated query should carry the AufGw_ID condition when the option is on. It should stay as it is today when the option is off. This way callers asking for one AufGw_ID's conditions get only those.

Right now fktGetSqlQuery builds "Select tblDvDokRgBdg.<cols> from tblDvDokRgBdg ", where the columns come from the Col table of the definition or fall back to "*". It never looks at addAufGwWhere, even though that flag is in scope, so the filter a caller asks for is simply dropped. The fix is to append a where clause on tblDvDokRgBdg.AufGw_ID right after the from part. The value should be the existing eeAufGwPlaceholder, not a literal, so whatever fills the placeholder later still works. I keep the trailing space so callers can keep appending clauses directly.

Callers need a look. Any caller that already adds its own "where" after this query would end up with two where keywords once the flag is on. Such callers should switch to "and" or pass false. The doc comment on fktGetAlternateSqlQuery says it builds the same text as fktGetSqlQuery, which will no longer hold. I'll narrow it to the select and from text, and update the inline comments to match. A test should check three things. With the flag on, the query ends in "from tblDvDokRgBdg where tblDvDokRgBdg.AufGw_ID = " followed by the placeholder and a space. With the flag off, the query is exactly as before. The "*" fallback should behave the same way.